When the underlying native table is null, reading Params on this remoting proxy does not return null. It returns an RTab wrapper around nothing, and that wrapper then fails when used. Callers expect to get null back so they can check for a missing table. The same behaviour is wanted across all the sibling proxy properties that wrap tables and arrays.

The Params getter marshals itself onto the owning thread when InvokeRequired. Otherwise it always builds a new RTab<IFPParamDef> around Impl.Params using __Sync, even when Impl.Params is null. The caller therefore gets a non-null ITab that wraps null. It cannot test for absence, and it probably fails later inside RTab instead of at the point where it reads the property. The fix is to read Impl.Params once into a local and return null when it is null, and wrap it otherwise. The local matters because it avoids reading the native property twice.

The same pattern recurs in other proxies: Maps, Edges, List, NorIndex, Sets, the RArray-wrapped Params, Elem, Clust, PropInterfaces, Enumeration and IdMap. All of them should get the identical one-line treatment so the behaviour stays consistent. This does not touch the setter, which still casts the value to RTab. A test should check that a null Impl.Params yields null from the getter. It should also check that a non-null table still yields an RTab that wraps it.